In the options dialog, the content of optionPanel01 does not fit: on Mono or with a larger font, the bottom controls are cut off or crowded. The panel and the OptionDialog window should both be taller, so every option is fully visible and reachable.

Right now optionPanel01 sits at (8, 16) and is 488 by 432. The OptionDialog client area is 472 by 476. The dialog has a Fixed3D border and no maximize box, so the user cannot enlarge it to reveal what is cut off. Other work on running under Mono shows forms growing with auto-scaling for a wider font, so the panel's lower controls probably get pushed past its bottom edge. I don't want to re-lay out the individual controls in the panel's own designer code, since that would be more invasive. Simply giving the space more room is enough.

The panel needs 40 more pixels of height, which makes it 472. The dialog's client height has to grow by the same 40, to 516, so the tab control has room for the taller panel. The widths stay as they are. A test could open the dialog and check that the panel's lowest control lies inside the client area. I still need to look at whether the tab control resizes with the dialog or has a fixed size of its own.